The localization attached-property code in the Localization class has names that mislead anyone reading it. The callback that runs when the LID attached property changes is named as if it handled an IsEnabled change. The unload handler and its local variable use the unclear abbreviation "ue". A CheckBox local is called "button". None of this changes behavior, but it makes the class harder to follow and easy to misread. I want the names to say what each piece does, with localization behaving exactly as it does now.

Today LIDProperty is registered with a change callback named IsEnabledChanged. That callback reads the new resource name, calls SetResource, adds the element to the static Elements list if it isn't already there, and hooks Unloaded to ue_Unloaded. ue_Unloaded casts the sender to FrameworkElement, removes it from Elements and unhooks itself. In SetResource, the CheckBox branch assigns to a local named button. The IsEnabled name is wrong: the callback is tied to LID, not to IsEnabled. "ue" tells the reader nothing, and "button" in the CheckBox branch reads like a copy-paste slip.

I'll rename the callback to OnLIDChanged and the unload handler to Element_Unloaded, using "element" for its local, and rename the CheckBox local to checkBox. All of these are private or local, so nothing outside the class should depend on them. The registration and both places that subscribe and unsubscribe the handler must change together. If only one of them is updated, the build breaks. The bigger risk is that "-=" stops matching "+=" and the handler is never unhooked. I'm keeping the default metadata value "false" and all control flow as they are. This is a naming pass only.

Elsewhere in the project I'm also dropping redundant (TModel) casts in Add/Remove loops, in the same tidy-up spirit. A useful test sets LID on a control and checks that the localized text appears. It should then unload the control and check that it leaves Elements, since that confirms the renamed handler still runs.